On the torque step, several problems appear once the user leaves the step and comes back. The derived value (gear ratio, gear RPM or pinion RPM) is stored in the wrong saved field, or is read from the wrong box. The kd*kc box always resets to 1.4 instead of keeping what was typed. A malformed kd*kc such as "1.2.3" throws an error while the user is typing. A bad value on proceeding fails silently. The step should store the correct derived value, keep the user's kd*kc, cope with malformed input, and tell the user when proceeding fails.

The page starts with a switch that fills in whichever of ratio, gear RPM or pinion RPM was not supplied. Each branch then saves a value into Gear_form_data.Page2, but all three write to P_rpm1. The ratio branch copies prpm.Text, the gear RPM branch copies grpm.Text into the pinion field, and the pinion branch reads grpm.Text. Every branch should store the value it just computed in its own field: grr into Ratio, grpm into G_rpm1 and prpm into P_rpm1. The other two fields stay NaN. A test should check that for each of the three input pairs, only the derived field holds the expected value (4, 360 or 1440) and the rest are NaN.

The kd*kc entry is set to "1", which triggers Entry_TextChanged, and then to "1.4". The same page-data pattern from the other steps applies here. If Gear_form_data.Page2.Kd_kc is NaN, I keep the 1.4 default. Otherwise I show the saved value, so returning to the page restores what the user entered. Where Kd_kc gets written back is probably in the proceed handler or elsewhere; I still need to check that.

Entry_TextChanged already handles a leading '.' and a trailing '.' by padding with a zero, but anything else goes straight to Convert.ToDouble. Input like "1.2.3" therefore throws from a TextChanged handler. Adding more string special cases would not scale. Instead I wrap the conversion in a try block and catch FormatException. In that case I hide d_torque and return, which matches how the empty-text branch already behaves, so no stale design torque stays on screen and step2 never runs on garbage. A lone "." becomes "0." after padding, which probably still parses; I should verify that.

The proceed handler currently swallows any exception in an empty catch, so the user taps and nothing happens. I make it show an alert, "Invalid value of higher starting torque or kd*kc.", matching the alerts the first step now shows. Tests should type "1.2.3" and assert that no error text appears and d_torque is gone. Proceeding after that should show the alert.